The sign-up test covers filling in the profile and creating the account, but never checks the terms-and-conditions link on the sign-up screen. A broken link would go unnoticed. The test should confirm that tapping the conditions label opens the browser at the conditions page.

Right now SignUpCreatesTheAccountWithItsPicture fills the profile, types an email and password, takes a log mark, clicks OK, and waits up to 40 for Strings.ProfileCreated. Nothing checks the label whose text is Strings.Conditions. That label has no name I can tap by, so on the main thread I find it among the screen's descendants by its text, take its single TapGestureRecognizer, and execute its Command. Using Single makes the test fail loudly if the label is missing or duplicated, or if it has more than one TapGestureRecognizer.

To prove the browser was opened with the right address, I take a log mark just before the tap and wait for the "[browser]" entry carrying the conditions URL after that mark. The variable mark is already declared later for the OK click, so I declare it at the top and reassign it before the click. Otherwise the ProfileCreated wait could match log lines written by the conditions tap. The tap has to happen before the email and password are typed, so that the rest of the sign-up flow runs unchanged.